On site pages an administrator's content blocks carry only the content's UUID. That is not enough to open the right edit screen, because editing also needs the site, the repository and the content's folder. Blocks should carry the full address of the content's Edit screen, and only when an administrator is viewing a current site. Separately, gallery thumbnails point at a cached-image address, but nothing yet produces a resized file. Images should be scaled to fit the requested box without ever being enlarged, made once, and remade when the original changes.

Right now `Edit(object item)` returns nothing unless the item is a `ContentBase` and the viewer is an administrator. When both hold, it writes a `data-content-uuid` attribute holding the HTML-attribute-encoded UUID. Any script that wants to open an editor from that has to work out the site, the repository and the folder by itself, and a UUID alone does not name a folder. The content model is getting a `FolderName`, which `From<T>` copies from the `TextContent` and which is kept out of JSON. With that in place, the helper can build the whole address itself.

So I'll have the helper read `Site.Current` and also return empty when there is no site. It then builds `/ElvavexModule/TextContent/Edit` with `siteName`, `repositoryName` (from `site.Repository`), `folderName` and `UUID`. Each value is URL-encoded, and the whole URL is HTML-attribute-encoded into a `data-edit-content` attribute. Encoding twice matters: the values are URL-encoded inside the query, and the `&` separators become `&amp;` in the markup. That matches what the test expects for the Create link on an empty page. Building the URL on the server, rather than in the client script, keeps one place that knows the route. The attribute name changes, so whatever front-end script reads `data-content-uuid` still needs a look and probably an update to read the new attribute.

For images, `GetCachedImageUrl` already produces `/ElvavexModule/Image/Cached?path=…&width=…&height=…`. What is missing is the code behind it, which the controller action will call. `ImageCache.GetCachedFile` turns the media URL into a file path through `MediaStore.PhysicalPathOf`. It returns null when that path is null or when either dimension is zero or negative. It then walks up from the file to the folder named "Media". The cached copy goes under a sibling "Cache" folder, in a `{width}x{height}` subfolder, at the same relative path. That keeps sizes apart and keeps the cache inside the repository. The copy is regenerated when it is missing or when its write time is older than the source's, so a replaced upload gets a fresh thumbnail.

`Resize` takes the smaller of the width and height ratios and caps it at 1, so images are never enlarged. Each side is clamped to at least one pixel. It draws with high-quality bicubic interpolation. PNG and GIF sources are saved as PNG to keep transparency, and everything else as JPEG. The image, bitmap and graphics objects are disposed so the source file isn't left locked.

Tests should check two things. First, a 400×300 PNG asked for at 200×150 comes back at exactly 200×150. Second, the site page still renders the tree and the gallery. It would also be worth checking that a request at or above the original size keeps the original dimensions. On the editing side, a test should check that the administrator's markup carries the encoded Edit URL with the content's folder name, and that nothing is emitted when there is no current site.